The user screen does not line up with the data it shows. After a search, the exported CSV's header names do not match the values under them. The header lists fields the search never returns, such as PIN and several key columns. The data rows also carry DMT balance fields that have no header. Picking a found user can probably also show the wrong values in the Address and Company boxes. The export and the user details should report each user's fields under the right names.

`cmdsearch_Click` builds the search query into the shared `query` field, and the export reruns that stored query. The export writes its own fixed header line. The select list returns UName through NotAllowedService, then DMT_Balance, DMT_BalanceCap, DMT_Active, Address, Company, Aadhaar, Panno and GstNo. The header has a PIN column after AlternateMobileNo, and Json_Key, GprsApp_Key and Desktop_Key after NotAllowedService. The query returns none of these four, and the header has no DMT_Balance or DMT_BalanceCap. So the two lists differ in length, and from PIN onward the names sit over the wrong values.

I make the select list and the header the same set of columns in the same order. I drop the two DMT balance columns from the query and drop PIN and the three key names from the header. That gives 29 columns on both sides, with AlternateMob under AlternateMobileNo and Address, Company, Aadhaar, Panno and GstNo right after DMT_Active. I could instead add the missing fields to the query, but the keys and PIN do not belong in a plain user export. The code that fills the detail boxes from a picked grid row probably reads cells by position. If so, removing the two DMT columns also moves Address and Company back to where that code expects them. I still need to check that code, and anything else that reads `dguser` by index.

A test should add a user with a known Address and Company, search by mobile, and pick that user. It should check that txtAddress and txtCompany show those values. It should then export and assert that the header and the first data row have the same number of fields. A value that contains a comma would still split a CSV field, so the test data should avoid commas.